The command-driven harness that scripts the game is missing three things. Tests cannot tune a script's public settings, such as a mover's target point, its speed or a spinner's rate, from the command script itself. They have to reach into objects from C# instead. Contact commands (touch, leave, hit) fire even when one of the objects is inactive, which a real engine would never do. The object printout shows position but not rotation, so turning behaviour cannot be checked from output. All three need fixing so scenarios read as plain commands and behave like the engine.

Right now the command switch can add objects, move joysticks and send contact messages, but nothing sets a field. That is why the prop test builds a PingPongMover and a Spinner and then pokes pointB, speed and speedY through Get<T> in C#. I want a "set NAME FIELD values" command that acts like the inspector. It should find the first MonoBehaviour on the object whose type has a public field of that name. If the field is a Vector3 it takes three numbers; otherwise it takes the first number, converted to the field's type with Convert.ChangeType, so int and float fields both work. If no script has the field, it should throw with a message naming the object and the field, not do nothing. Looking the field up on each component avoids the test having to name the script type. The catch is that it picks whichever script comes first if two scripts share a field name.

Contact currently calls SendMessage on both objects no matter what state they are in. Now that the scenes gain live triggers such as gameArea, gameAreaWarning and register01, a disabled object receiving OnTriggerEnter would give false passes. So if either object is not activeInHierarchy, I print a line naming it and skip the message. I check activeInHierarchy rather than activeSelf so that an object under an inactive parent counts too.

Show prints only the position, so I add eulerAngles to it. Tests should pin down that set moves the mover to about x=5 after 25 steps, that a contact on an inactive object sends nothing, and that set fails on an unknown field.